The DisplayPort Alt Mode test cases build their sub-result names and failure or not-applicable descriptions by dropping enum values straight into the message text: message types, SOP types, VDM commands, origins, result states, DP capability and device type. In these reports the enum text does not reliably come out as the member name written in the source, so logs and result titles can be misleading and hard to match against the spec. Every enum in these messages should show its declared member name, consistently across all the DP Alt Mode tests, so reports stay readable and stable.

In this test class, the not-applicable branches write descriptions such as "This test case is not applicable for DP_Capability - {eTIC_SOP_DP_Capability}" and the same for eTIC_DP_Alt_Mode_Device_Type. In the validation loop, the PDTestResult titles r4, r6, r7 and r8 are built from MsgType.GoodCRC, OriginType.Tester, SOP_TYPE.SOP and VDM_CMD members. Two r7 descriptions, one for the tester missing a GoodCRC on Discover_SVIDs and one for the UUT not setting DP_SID, also embed TestResult, OriginType, MsgType, VDM_CMD and VDM_CMD_Type values. All of these depend on the enum's default string conversion during interpolation.

The trouble is that the default conversion is what ends up in the report, and nothing in these strings makes sure it produces the identifier as declared. Result titles like "SOP Discover_SVIDs check" are what users search and compare against, so they have to be exact. I want every enum in these strings to go through DeclaredName(), which other DP Alt Mode test classes in the same namespace are also switching to. Before relying on it I still need to confirm it is defined as an extension on the enum types used here and what it does with a value that has no declared member.

I could add lookup tables of display strings, or hard-code the literals, as "Explicit PD Contract check" already is. Hard-coding would drift from the enums, and a table is one more thing to keep in sync. A single helper that returns the declared name keeps the text tied to the enum definitions, and it matches what the sibling test classes are doing, so the reports look the same across the DP Alt Mode factory. I am not changing any wording, only how each enum is turned into text.

Edge cases. The TestResult value inside the square brackets, [Pass] or [Fail], is also an enum and needs the same treatment, or the descriptions will mix two styles. The r7 pass message puts VDM_CMD.Discover_SVIDs and VDM_CMD_Type.INITIATOR next to each other with no separator. I am leaving that as it is, since changing text is not the goal here. Non-enum values such as UsbPDHelper.PacketDesc, discSvidAmsSeq.GlobalSpIndex and rfmsg1?.ActualGlobalIndex stay as they are. If any of these enums is a flags enum, or if the capability or device-type fields can hold an undeclared numeric value read from the configuration, I need to check what the helper returns so the not-applicable message still says something meaningful.

This class is not the only one. The sibling DP Alt Mode tests build the same kinds of strings: r9 and r10 for Enter_Mode and DP_Status, the SOP1 cable checks, DPAM_Version in the applicability checks, and Enter_Mode in the PD3 mode loop. They have to change together, or the reports will be inconsistent. I will also look for any remaining enum interpolations further down this file, beyond the ones I have already looked at.

A test should build this test case and check that the sub-result titles and the not-applicable descriptions contain the member identifiers exactly as declared. For example, the r6 title should read as the SOP and Discover_Identity names followed by "check", and the Neutral description should end with the declared DP_Capability or DP_Alt_Mode_Device_Type name. It should also check that the TestResult label inside the brackets uses the declared name, and that the numeric packet indices still appear unchanged.